Deleting a group from its right-click menu in the project tree does not behave as expected today. The group should leave the tree straight away, and Ctrl+Z should bring it back. Without that, users can't trust that deleting a group worked or that undo restores it.

The test already builds a group named "Parts" holding the cube and checks its name and children. After that it selects everything and goes on to Set Colour, but nothing covers deleting a group from the project tree. The tree probably doesn't rebuild when a group is removed, or the delete isn't recorded as an undoable action, or both. Either way the "Delete Group" entry in the tree's context menu has to remove the group's row at once and leave an undo step that restores it. The other files that change should make that happen. I'd rather route the delete through the same undoable command path as other edits than add a special refresh just for this menu item, though I still need to check how that path notifies the tree.

The test should expand the Groups node and right-click the Parts row. It then picks Delete Group and asserts that GameObject.Find on the row path returns null. Next it presses LeftCtrl+Z and expands Groups again, because the tree probably rebuilds collapsed. Finally it asserts that the row exists again. The steps that come after stay as they are, so the undone state has to leave the scene usable for Ctrl+A and Set Colour.